Two real-user mobile context records that differ only in application version currently compare as equal. Equality should also take the application version into account. Otherwise records from different app releases get treated as the same, and per-version data can be merged or lost.

The Equals override decides how to compare using hasJson, which is true when either side was read from JSON. When hasJson is true, it compares the JSON strings for OS, OS version and device type and skips base.Equals. Otherwise it compares the numeric ids, such as the OS major version and the mobile brand, device type and device major version. In both paths it then compares _bundleId, _screenHeight and _screenWidth. _applicationVersion is never checked. So two objects that differ only in app version are equal, which breaks any use that depends on Equals, such as deduplication or dictionary keys. GetHashCode needs a look to confirm it stays consistent if it currently ignores the version.

I'll add a string.Equals check on _applicationVersion next to the bundle id, outside the hasJson branch, so it applies both when reading from JSON and otherwise. I'll also update the comment. string.Equals treats two nulls as equal, which handles a missing version. The sibling class with the same comparison block needs the same check. Tests should cover equal objects that differ only in application version, in both the JSON and non-JSON modes, plus the case of two null versions.